Writing a business licence to a NETCA key from an encrypted envelope is not trustworthy today. Nothing confirms that the licence text stored on the key matches what the envelope carried, or that a write the key refuses (for example, an envelope whose content is not a P7b) is reported as a failure rather than a success. Callers need an accurate result and the complete licence on the key.

WriteBussinessCodeFromEnvelop on EnvelopOpeator takes a Base64 envelope and a flag, and returns 1 or 0. Until now it has been covered only indirectly through SetLic_NETCA, and that test checks the return code but not what ends up in licence.xml. The method probably either stores only part of the unsealed text or lets a refused write fall through as success. I want the method to write the decoded licence in full and to return 1 only when that write actually happens. A refused write must return 0. I'll also have the SetLic_NETCA test compare the stored file against the licence it sent.

The new test inserts the NETCA-10000001 sample key, verifies the PIN with NetaUSBKeyManager.verifyPin, and then calls the method through reflection on the COM client's assembly. I'm using reflection because the operator type probably isn't reachable from the tests any other way. To build the envelope I reuse NetcaEnvelope from COMTests, so that helper has to become internal instead of private. I change one name in the licence, 陈志明 to 陈志强, so a skipped write can't pass by leaving the old file in place, and then I assert that the stored file equals the new text exactly. For the refused case I seal the ASCII bytes "not*p7b" against enc.cer. The asterisk means the inner payload can't be a valid P7b, and the call must return 0.